The UBX message handling code is cluttered with casts that convert values to the type they already have. Examples are casting payload bytes to byte before hex-formatting them in the log writers, and casting the message length to short when it is already that type. This noise makes the checksum and logging code harder to read and review, and it hides where real conversions happen. I want these redundant conversions gone from this file, in step with the same cleanup elsewhere in the project. Checksums, frame bytes and the hex dump text written to the log must stay exactly as they are.

In the checksum routine, the code reads St_InputUBX.u16Lenth into a local short through an explicit (short) cast. It then splits that value into high and low bytes with a shift and a mask. In each of the several places that dump a received message to the StreamWriter, it loops over the payload and formats every element with " {0:X02}" after casting St_InputUBX.pPayload[ii] to byte. pPayload is a byte array, and elsewhere its elements are assigned and read as bytes, so that cast does nothing. The length field is also treated as an Int16 in the sending code, so the (short) cast is a no-op as well.

The fix is to drop those casts and nothing more. The field's name, u16Lenth, suggests an unsigned 16-bit value, but the field is typed as a signed short. I could rename it or change its type to ushort, and the name invites that. But that would be a cross-cutting change that touches every producer and consumer of TYPE_UBX-style messages, and it could change how the shifts and comparisons behave. That goes beyond a cast cleanup, so I am keeping the field as it is and only removing conversions that are provably identity.

I need to be sure the output does not move. Formatting a byte with X02 boxes the same byte value whether or not it was cast first, so each log line keeps the same two-digit uppercase hex. The length split still works on the same short value: the >> 8 and the & 0xFF are unchanged, so the high and low bytes fed into the checksum are unchanged too. The loop bounds compare a ushort index against the same field as before, so the number of bytes written per message is unchanged.

The same pattern shows up across other files: payload bytes cast to byte, a double cast on a byte assignment, and temporary copies of the length. Those files get the matching treatment so the codebase stays consistent. A regression check should take a fixed UBX frame and assert two things: the computed CK_A and CK_B match known values, and the hex dump line written for it is byte-for-byte identical to the current output.